The color interpolation in the fix-point color animator is hard to read. The two blended Lab stops are called A and B, so expressions like A.A and B.B mix a stop's name with its a and b channels. The arithmetic is also full of redundant double casts, and each getCheckAttractionColor override builds a throwaway local before converting it. Similar unclear names appear elsewhere, such as "slots" for a single neighbor and "rateringCandidates" for the slot candidate list. I want this code easier to follow, with exactly the same colors and slot choices as today.

The interpolation method divides currentStep by totalSteps to get a fraction v. It maps v to a segment index i between neighbouring color stops and takes j as the next stop. It then finds the position inside that segment, vd0, and blends the L, a and b components linearly. Each blended component is truncated to an int before ColorSpaceConverter.LabtoRGB converts it. The method works, but the two stops are held in locals named A and B. Since CIELab exposes components named L, A and B, the blend reads as A.A + (B.A - A.A) * vd0, which is hard to check at a glance. I plan to rename the stops to from and to. Then each line reads as "from's a channel toward to's a channel", and the names match the existing comment about the blend running from stop i to stop j.

Most of the explicit (double) casts in that method do nothing. Once currentStep is cast, the division by totalSteps is already floating point. Multiplying the double v by the int colors.Count - 1 also promotes to double. In d0, casting i alone is enough for the division by colors.Count - 1 to be floating. So I keep the one cast that matters in each division and drop the others. The thing I must not do is remove the cast on currentStep or on i. That would turn the division into integer division and silently break the blend. I also keep the int truncation of L1, A1 and B1 exactly as it is, because the comment states that behaviour and the resulting RGB values depend on it.

The result variable at the end of the method and the Lab locals in every getCheckAttractionColor override exist only to be passed straight to LabtoRGB. Inlining them into the return expression removes noise. The numeric literals stay exactly as they are, because they define the check-attraction colors for each lightness group and hue. I will copy each value carefully, since a slip in one of these floats would change a color and nothing would flag it.

The other naming problems are in the training-style code. The loop variable over SlotsInRadius is called slots, but each item is one neighbouring SlotLocation, so neighbor fits better. In SearchNextLocation the list is called rateringCandidates, which is unclear. I will rename it to candidates and update every use: the shuffle, the sort with ScoreComparer, the FindIndex for the 9.9 threshold, the fallback to Count - 1, and the bounds check before the random fallback. None of this changes logic. An empty candidate list still reaches RandomNumbers.Next with zero, as the existing comment admits, and I leave that path untouched.

The rest of the interpolation method, including the block between computing j and reading the stops, stays as it is, and I am not changing how i or j are chosen. Renames limited to locals and loop variables cannot affect callers. I should still search the project for any other copy of this interpolation pattern that uses the same A/B naming, so the style stays consistent.

A test should pin down that behaviour is identical. For a fixed list of stops, it should check the RGB returned at several steps: the first step, a point in the middle of a segment, a point exactly on an inner stop, and the last step. For example, with three stops and v of 0.75, i is 1 and the blend sits halfway from stop 1 to stop 2. Each getCheckAttractionColor override should return the same Color as before. For the slot code, a run with a seeded random source should give the same chosen location before and after the renames.